When a customer who left a deposit on a held bill does not come back, the cashier forfeits that deposit from the Retrieve screen, usually after switching to the deposit list. Afterwards the held bill has to be closed, the cashier's remark (for example "No show") has to be saved on it, and the deposit amount must stay as it was for the records. Closing the Retrieve screen must not load the bill back into the sale. Cashiers need a confirmation that names the bill. Today nothing makes sure this whole flow holds together.

The sales screen test fixture builds `dtSysModule` and `dtUserAccess` from a fixed list of module ids and codes: Hold, Retrieve, Go To Sales, Allow F5 Change Qty, Discount, Delete Item, Undo All, Negative, Add On, Customer and Sales Person. "Void Deposit" is not in that list. If the Retrieve screen checks user access before letting the cashier void a deposit, and it probably does, a test could not get past that check. The first thing I do is grant id 10223 with code "Void Deposit" to the test user, in the same way as the other rights.

The flow I want to pin down runs from start to finish. I scan an item and hold it, answering No on `frmHoldSaleOption`, and I take the held number from `F.sHoldDocNo`. I give it a deposit of 5 by updating `AcCSM` directly, because holding with a real deposit would bring in the payment screens and has nothing to do with the forfeit. Then I open Retrieve and drive the form from inside the answer callback. I check `rbDeposit`, refresh, move `BSOpenSales` to the held number and click `btnVoidDeposit`. The `frmVoidDeposit` answer types "No show" into `txtRemark` and returns Yes. The callback then switches back to `rbHoldSales` and closes the form, the way a cashier who uses the one screen for everything would.

That last step is the edge case I care about most. Leaving Retrieve while something is still selected could make the sales screen pick up a document and load it, or it could hit a bill that is already closed. So the test asserts that no dialog containing "Transaction ID" appears. That is the same check the nearby Sales Person test uses to prove nothing odd got loaded. The actual guard sits in the Retrieve and sales code and still needs a look: whatever makes that path wrong has to be fixed there, and I don't want to guess at it here.

On the data side, I read `AcCSM` back for the held number. `Status` must be "C", `IsDepositVoid` must be "Y" and `Remark` must be "No show". `Deposit` must still be 5. A forfeit records that the money is kept, so clearing or zeroing the amount would be wrong even though the bill is closed. I also assert that some dialog contains both "Forfeit the Deposit" and the held number, so the cashier's confirmation names the bill. If the production text is different, this is the line to adjust. I match on parts of the message instead of the exact text so that small wording changes don't break the test.

Other code may need to change so that this passes. That means the access check on the void button, how the remark from `frmVoidDeposit` gets written, and whether Retrieve returns a document on close after a void. Those belong in the same piece of work, but only this test defines the behaviour that counts.